The Report Designer under the Reports area does nothing useful. It only shows a note telling people to edit layouts elsewhere and to run reports from the Reports menu. So nobody can create a report or change one from inside the program. We want the designer to list the stored reports and to let a user define or edit a simple list report: a title, the kind of record it lists, an optional filter, and the columns to show, with optional captions. The user should be able to save it and preview it the way the Reports menu would show it.

Right now frmReportDesigner is a 600×400 form holding one centred Label. Its summary says it lists the stored reports and opens the chosen one, but the body does neither. There is no data access, no list and no editor, so nothing in the stored reports can be reached from here. The need is simple: give the form a real, if modest, editor over the reports that ReportModule.Storage already keeps as ReportInfo rows.

I am not building a layout designer. I will model a report as a BmsReport: a DisplayName, a DataTypeName, a FilterString and a list of ReportColumn entries, each with a Field and a Caption. That is enough for a list of one kind of record, and it matches what the Reports menu can preview. The form gets its own UnitOfWork from DataModule.CreateSession and disposes it on FormClosed. It has a ListBox of ReportInfo on the left, keyed on Title. On the right, a TableLayoutPanel holds a title box, a record-type combo, a filter box and a multiline columns box, and a button row holds New Report, Save and Preview. I make the controls Friend so the UI tests can drive them directly.

The record-type combo is filled from the assembly that defines BaseObject. It takes the non-abstract subclasses that do not carry NonPersistentAttribute, sorted by name. This way the user picks a real persistent type and cannot mistype a name, and saving stores the chosen type's FullName. Columns are edited one per line, either as "Field.Path" or as "Field.Path=Caption". When a report loads, a column whose caption equals its field is written back without the "=" part, so a plain line stays plain after a save and reload.

BuildReport is the one place that checks the editors, and both Save and Preview go through it. It refuses a blank title or an unselected type with a message. It runs the filter through CriteriaOperator.Parse and reports the parser's message if that fails. Blank column lines are skipped. A line with no "=" uses the field as its own caption, because the first and last parts of the split are the same. Preview hands the built report to ReportPrintTool, so an unsaved draft can be checked before saving.

Some edge cases need care. New Report just clears the list selection, and the SelectedIndexChanged handler then shows a fresh BmsReport, so fInfo becomes Nothing and the next Save creates a row. Save passes fInfo to Storage.Save and keeps the ReportInfo it returns. LoadList then rebinds the list and reselects that row. I expect this to work because the same session probably returns the same objects. Rebinding DataSource also fires the selection handler, and it still needs a look whether that briefly loads the first report or leaves nothing selected when fInfo is Nothing.

The tests should open the designer from frmMain's menu after ReportModule.InitialiseReportExtensions has run, as the startup does after login. One test fills in a title, type, filter and columns, saves, and then reads the ReportInfo back through a new session. It should load to the same title, type, filter and captions. Another test checks that a bad filter or a missing title shows a message and saves nothing. A third checks that a saved report appears in the list and previews without error.